In the wall-edge reinforcement code, the statements that reshape a U bar's legs after the length check are not visibly grouped. It is hard to see where that adjustment starts and ends. They should read as one unit, with no change in behaviour.

Inside the loop, the code skips a bar when the rounded length of diagonalCurve[2] differs from _lShapeBarLength. Otherwise it takes a cross product with the negated _wallNormal and measures angle1. It offsets diagonalCurve[2] along the reversed direction of diagonalCurve[1] by _barDiam / Math.Cos(angle1), builds tempCurve4, and swaps both new curves into positions 1 and 2. These statements sit loose after the `continue`, so the reader has no visual boundary for the leg adjustment.

I wrap them in a plain block after the guard. Because `continue` already exits on a mismatch, the block runs under exactly the same condition as before. Its locals (crossProd2, angle1, tempCurve3, tempCurve4) become scoped to it, which is harmless since the loop body ends right after. I could instead flip the test to `==` and put the body under the `if`. I keep the existing `continue` so the control flow stays literally identical. A test should check that the resulting curves are unchanged for bars both matching and not matching the L-shape length.